Log severity levels are written inconsistently across the codebase. Some call sites use all-caps names like ERROR and INFO. Others use names like Informational, Dev and Crash that don't read like standard levels. This makes the logging calls awkward to read and grep, and it means the same severity appears under several spellings. We want one consistent, conventional set of level names used everywhere: Debug, Info, Error, Fatal and so on. The recurrence iterators, the Google service wrapper, the Exchange agent and the administrator UI all need to agree. Logged messages and their behaviour should stay exactly as they are.

In the monthly recurrence iterator there are three kinds of call. One is the catch that logs an unparseable date. Another is the per-instance trace in GetMonthlyInstances. The last is the pair of lines reporting a matched exception for an instance. All of them pass Logger.Level.ERROR or Logger.Level.INFO. Elsewhere the same enum is referenced as Informational, Dev and Crash. The level names are being renamed to Pascal-case conventional names across the project, so every call site has to move with them. Otherwise the code probably stops compiling once the old names are gone.

The mapping I'm applying is ERROR to Error, INFO to Info, Informational to Info, Dev to Debug and Crash to Fatal. I'm doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would keep the multiple-spellings problem alive, which is exactly what we want to get rid of. In this file the arguments, message strings and overloads stay identical. That includes the two-argument form used in the date-parse catch and the four-argument form with class and method names. Only the enum member changes.

Other call sites need the same treatment: the daily, weekly and base recurrence iterators, the Google service wrapper, the Exchange change-set provider, and the administrator startup. I still need to check the Logger.Level definition itself. I also need to check any configuration or filtering that compares level names as strings, because a persisted setting spelled "INFO" might no longer parse. There's no behavioural logic to test here. The build is the main check. Beyond that, a test could confirm that each new level name exists and is ordered as the old one was. Debug should sit where Dev did and Fatal where Crash did, so threshold-based filtering keeps emitting the same messages.